The clear-groups document code no longer builds against the current entity and clear-type definitions. The generated nested types are imported as if they were namespaces, and the save loop names a `ClearType.None` target. Saving clear groups should compile again. It must still leave out any clear value that is not a real target layer, so no bogus layer reaches the file.

The file imports `Pro.Entity.IAction.Types` and `Pro.Entity.IClearGroupsDocument.Types` with plain `using` directives. Those `Types` members are probably generated nested static classes, not namespaces. If so, `using static` can bring their nested types into scope. I'll switch both directives to `using static`. I'll also drop the `Pro.Serialization.Utility` import, which this file probably no longer needs; I still have to confirm nothing in it resolves through that namespace.

When writing `ClearTargets`, the loop skips `ClearType.None` by name. `ClearType` is probably no longer guaranteed to carry that member. Comparing against one named value is brittle in any case: a value cast from an integer or read from an older file could also be no real layer. So I'll skip any value for which `System.Enum.IsDefined(clearType)` is false. I need to check whether `None` is still a defined member; if it is, it has to stay excluded some other way.

A round-trip test should pin this down. An undefined clear value in `ClearTargets` must produce no record, and every defined layer such as Slide or Props must still be written.